The Issue13Tests helper that starts the main form leaves behind a shown window that later tests reuse through DefInstance, and showing it can raise an unclosed message box and hang the run. Each test should leave no shown window behind, so later tests get a fresh form, and starting the form must never hang.

Right now the shared Start function takes MainForm.DefInstance, calls Show if the form is not visible, and switches to the Tabchemical tab. The form stays shown after the test, so whichever test runs next gets this already-shown instance instead of a new one, and later tests expect a new one. Showing the form may also select a tree node, and that selection pops its own message. That Show call is not wrapped in Click, so nothing closes the message and the run can hang. That goes against the class's promise that no path can hang.

I'll make Start an instance method and wrap Show in Click, so whatever message it raises gets closed. I'll also record whether this test is the one that showed the form. The class will implement IDisposable, and Dispose will dispose DefInstance only when this test showed it. A window that was already visible before the test stays untouched. Presumably DefInstance rebuilds the form once the old one is disposed; that still needs checking. A test should confirm that starting the form returns without hanging, and that after a test the next DefInstance is a new form.